Calling HasMatchingConflicts, HasMatchingDependencies or HasMatchingMessages on a mod collection typed to a concrete mod type, rather than plain IMod, can fail at runtime instead of returning an answer. These checks should work for a collection of any mod type.

Right now each of the three HasMatching* methods loops over the collection and hands itself to the mod as (IModCollection<IMod>) this. That is a hard cast from a collection of T to a collection of IMod. Unless the generic interface is variant, or the class also implements the IMod form, this probably throws InvalidCastException whenever T is a concrete mod type. It only works when T is IMod itself. The same kind of cast shows up for Owner in the mod class and the matcher base, where it becomes an `as` conversion.

Here I pass `this` directly and let the compiler pick a matching signature. That needs the mod-side HasMatching* methods, or an overload, to accept this collection type. I still need to look at that, along with the other files changing with it. Tests should build a collection of a concrete mod type with real conflicts, dependencies and messages, then check that each method returns the right bool and does not throw. They should also confirm a plain IMod collection still behaves as before.